The mini-game selection prompts use `TopLeft` for text alignment, and elsewhere `Middle` is used. These don't match the axis-neutral alignment values used now: `Near` for the leading edge and `Center` for centring. Every caller should use the consistent names, so layout code reads uniformly and keeps compiling.

In this mini-game, `selectionTextBox` gets a text area half the button image's width and height. Its `Format.LineAlignment` and `Format.VerticalAlignment` are both set to `TextAlignment.TopLeft`. That name mixes both axes into one value and is assigned to each axis separately. The intended behaviour is text anchored at the start of each axis, which is what `Near` expresses. So I set both properties to `TextAlignment.Near`. That should keep the prompt in the top-left corner of its area, though I should still confirm how `Near` maps to top and left in the renderer. I won't add a separate enum per axis. Other call sites already use `Near` for vertical placement, so one shared set of values is the pattern to follow.

Sibling mini-games need the same treatment. Another selection box moves from `TopLeft` to `Near`. Places using `Middle` move to `Center`, for example the number panel button's vertical alignment and a text box's line alignment. I still need to look for any remaining uses of the old names. A test or visual check should show the prompt still anchors at the top-left of its text area.